On the day clocks move from winter to summer time, the day has only 23 hours, but the archive export still lays values out as a full day. The slots that should be dropped are picked using the task's graph integration, not the archive interval, so the wrong slots can be affected when the two differ. Slots that were never filled are skipped entirely. The right slot in each group should come out empty, whatever the task's graph setting.

Today the winter-to-summer branch builds its index list from task.GraphIntegration. It takes 60 / integration entries and steps by GraphIntegration, then sets Disabled on each existing slot. Two problems follow. The step comes from the graph setting, while the slots themselves are laid out by integration (maxInd is (60 / integration) * 24). When the two disagree, the disabled positions drift away from where the missing hour's values sit. The null check also skips slots that were never created, so those stay null. I will use 60 / integration for both the count and the step. For integration 30 that gives indexes 1 and 3, which matches the comment once it is reworded. I will also replace each chosen slot with a fresh SVal instead of flagging it. Every chosen slot is then a real object, and any data that got in there is thrown away. The existing length check still guards indexes past the end of the array.

I am also adding a small local helper in the same method. It fills a slot's scaled value (value times dataKoef), its raw value and its RCode, and marks the slot present. The value-filling code probably needs to move over to it, and that still needs a look. A test should run a switch date and check which slots come out blank: 1 and 3 for integration 30, and 3, 7, 11 and 15 for integration 15. It should also confirm that a GraphIntegration different from the interval no longer moves those positions.